When a line in the busbar routing tool has already been rolled back earlier in processing, the tool still carries on with direction correction and flow steps, and it can roll back the same transaction twice. The dropped voltage also starts out unset. After a rollback, processing should stop cleanly, and the dropped voltage should start from the supplied voltage.

At the moment the constructor assigns General_Voltage from the voltage argument but never initialises Dropped_Voltage. Any voltage-drop arithmetic that reads it before it is first assigned probably starts from zero rather than from the supply voltage. Seeding it with the same voltage gives the drop calculation a sensible baseline.

In the transition check, finding a transition-angle element shows a dialog, calls transaction.RollBack() without any condition, and sets rollback = true. The else branch then runs ElectricalDirectionCorrection and SpecialFlow whenever there is no transition. The rollback flag can probably already be true from an earlier step, and in that case we either roll back a transaction that is no longer open or keep editing after a failed transaction. I'll guard the RollBack call with !rollback and change the else to else if (!rollback), so both paths respect the flag. I'm keeping the flag itself rather than adding an early return, because code later in the method may still need to run.

Tests should check two things. First, with rollback already true and a transition present, RollBack must not be called a second time. Second, with rollback already true and no transition, the correction steps must not run.